In the tutorial quest 10 class, two fields hold the vertical offsets of the mobile ship info panel's RectTransform. They are named tTop and tDown, but tTop stores offsetMin.y, which is the bottom edge, and tDown stores offsetMax.y, which is the top edge. The names say the opposite of what the fields contain, and anyone editing the skill-note tutorial step could easily restore the wrong edge. Please give these fields names that match what they hold. The panel must behave exactly as it does now.

Right now, in the PrepareSkillsNote state, the quest records the panel's offsetMin.y into tTop and its offsetMax.y into tDown before the tutorial text window opens. Then in PrepareSelectSkill it writes those values back, keeping the current x of each offset. Functionally this round-trip is correct. The trouble is the names. In a Unity RectTransform, offsetMin is the lower-left corner, so "top" actually labels the bottom offset and "down" labels the top one. Code that trusts the names, such as a later step that only adjusts the top edge, would act on the wrong value.

I'll rename the fields so each one names the RectTransform property it copies: savedOffsetMinY and savedOffsetMaxY. I considered swapping them so "top" really means top, but top/bottom wording still leaves the reader to translate it into offsetMin/offsetMax. Naming them after the source property makes the save/restore pairing obvious and needs no extra thought. These are private fields, so the rename stays inside this class. I still want to search the rest of the class for any other uses of tTop or tDown, because all of them have to change together or the file won't compile. I'll leave the repeated GetComponent<RectTransform>() calls as they are so this stays a pure rename.

Nothing about runtime behaviour should change. A test, or a manual pass through the tutorial, should confirm that after PrepareSelectSkill the panel's offsetMin.y and offsetMax.y equal the values captured in PrepareSkillsNote, and that both x components are left as they were.